Loading a saved timing log only restores the first event. Every later line in the file is ignored, so a reloaded log is incomplete and differs from what was written. Loading should bring back every event recorded in the file, in file order.

Right now the loader opens a StreamReader on the stream, calls ReadLine once, splits that line on ", " into at most five parts, and builds a single TimingEvent. The TimeSpan comes from values[3], the text from values[4], the Time from values[1] as an integer, and TimeStamp from values[0]. That one event goes into _events and the reader is disposed. Because there is only one read, a file with many events loads as just its first. An empty stream also makes ReadLine return null, and Split then throws.

I'll wrap the same parsing in a loop that reads until ReadLine returns null. The per-line format and the field indices stay as they are. The loop also avoids the null crash on an empty file. A blank or malformed line will still throw during parsing; I'm not changing that here. A test should save several events, reload them, and check that the count, order and fields all match. It should also check that an empty stream gives no events.